The constant that holds the runtime property name for the regular-expression type is named as if it were the date-time pattern property, the same suffix as the constant just above it. This misleads readers and invites wrong lookups. It should be renamed to reflect what it refers to.

In NamesToSetAtRunTime, g59_AutoTransData_prop_dtpatt holds "Current_DateTime_Patterns". g60_AutoTransData_prop_dtpatt carries the same suffix but holds "Current_RegExpression_Type". The value is right and only the name is wrong. Anyone reading a call site sees "dtpatt" and reasonably assumes it fetches date-time patterns, which is exactly how the two could get swapped later. I'll rename it to g60_AutoTransData_prop_regextype and keep the string value unchanged, so the reflection lookup still resolves the same property.

The only consumer I know of is the getter that reflects on _implement_obj and unboxes to AutoTransRegExprTypes. It has to switch to the new name. Other references probably exist and still need a search, because any I miss will break the build rather than fail quietly. Behaviour doesn't change. A test could check that the constant still equals "Current_RegExpression_Type" and that the getter returns the implementation's value.